Several methods in the level controller, and in related UI and helper code, declare a local, give it a throwaway value (null or a fresh `new` object), and overwrite it on the next line. In the level-prefab reader, a local is even named `gameObject`, which hides the component's own `gameObject` property. As a result, `Destroy(gameObject)` there looks as if it destroys the controller itself. I want these locals to be declared where they get their real value, with clear names. Behaviour must not change, so the code is easier to read and less likely to be misread or "fixed" wrongly.

Today several methods in `LevelControl` follow the same pattern. `iniLostCardHardCard` builds `new leveldata()` and immediately replaces it with `Data_level[SeletLevel]`. The shuffle code builds an empty `List<int>` and then replaces it with `Tools.RandListInt(...)`. `LostVsAreaCard` sets `locksun` to false and then to `List_TopSunLock.Contains(Arealistid)`. Both award branches build `new Award_item()` and then replace it with `_List_award_item[awardindex]`. In each case the first value is never read. The allocations are wasted, and a reader has to check that nothing reads the placeholder.

`FileLevel` is the one that actually misleads. `LevelControl` is a `MonoBehaviour`, so `gameObject` normally means the object the controller sits on. The method declares a local `gameObject`, loads the level prefab into it, walks its children, and then calls `SetActive(false)` and `UnityEngine.Object.Destroy(gameObject)`. Because the local shadows the property, the code destroys the loaded prefab instance, which is correct. Read quickly, though, it looks like the controller deactivating and destroying its own host. I'll rename the local to `obj` and declare it together with `levelpath` at the point of assignment. The `listid` counter, the order of children, and the parsing of `t.name.Split('_')[1]` into `id` all stay exactly as they are.

I could instead qualify the property as `this.gameObject` elsewhere, or only add comments. Renaming removes the ambiguity at its source, though, and declaring at first assignment fixes the dead-placeholder pattern everywhere in one consistent way. The same pattern exists in `Tools.FileLevel`, `UIMainCity_Selet.FileLevel`, `UnityHelps.FindTheChild` and its siblings, the achievement and main-city UI, the shop timer, and the award panel. I'll apply the same treatment there so the codebase reads uniformly. In the main-city award icons, the `.transform.gameObject` round-trip on the canvas object can also go, since `FindTheChild` already takes a `GameObject`. In the UI timer, `var xxy` becomes a named `TimeSpan`.

The one real risk is side effects in the dropped constructors. If `leveldata()` or `Award_item()` did anything beyond field initialisation, such as registering or counting, dropping the call would change behaviour. I'll check both types' constructors before removing them. If either is a struct, the earlier assignment was a plain copy anyway, so the result is identical. Lookup failures move nowhere meaningful: an out-of-range or missing key on `Data_level` or `_List_award_item` still throws at the same statement. The null-prefab case in `FileLevel` also still throws when it enumerates `obj.transform`, just as before.

In the achievement screen, `goldata` and `stardata` move inside their `if` blocks. I'll confirm neither is used after those blocks. Otherwise the narrower scope won't compile, and that would be a useful check in itself. `UpdataHong` keeps both lookups unconditional, as it does now.

Since this is meant to be behaviour-neutral, a test should pin down what the code already produces. For a known level, `FileLevel` should return the same `CardTile` list: sequential `listid` values from zero, the same positions, and the same ids parsed from the child names. The loaded instance should be deactivated and destroyed while the controller's own object stays alive. The award flow should still grant `award_item2` and move it from `awardindex` to the end of `_List_award_item`. `LostVsAreaCard` should give the same match results when the area card's list id is in `List_TopSunLock`.